From the table editor there is no way today to recalculate every table in the project at once. Formulas that read other tables, such as a monthly summary, stay stale until each source table is recalculated separately. The editor's toolbar should offer "计算所有表格". It should recalculate all tables, show progress while it runs, refresh the grid afterward, and not start a second run if one is already in progress.

The editor can recalculate only the current table. Summary tables whose formulas pull from other tables therefore keep old values unless someone recalculates every source by hand. I'm adding an async CalculateAllTables method on the editor. It first checks Program.MainForm.IsInCalculatingAllTable, and if that is already set it returns. Otherwise it sets the flag, which stops re-entry from a second click. It then builds a ProgressRuntimeData with a single step and runs CalculateAllTablesScope.CalculateAllTablesAsync inside ProgressForm2, with a smoothing converter. I reuse the existing scope and progress window rather than looping over tables inside the editor. The scope probably clears the flag and rebuilds the grid when it finishes, but that still needs a check.

A toolbar command placed next to lnkCalculateTable3 awaits the method. The test loads "月度汇总" and pumps messages until the task completes, because the grid rebuild runs on the window's thread. It then checks that cell [1,1] equals 2756 and that the flag has been cleared.